Several calculation results in the cold-room forms are rounded by handing a Double straight to Decimal.Round and relying on an implicit Double-to-Decimal conversion. This works only while the compiler quietly narrows the value, and it is unclear which rounding overload is picked. We now want these forms to build and be driven by automated UI tests, so every such rounding should state its conversion explicitly. The displayed values, the two-decimal and one-decimal rounding, and the existing failure when the divisor is zero should all stay exactly as they are.

In this form, tbVolume and tbArea get Decimal.Round of what oCalCam.CalculaVolume and CalculaArea return, which are probably Doubles. tbBalancoProv_kcal gets Decimal.Round of CTInterm divided by tbTempFuncComp minus 3, and tbBalancoProv_kW gets Decimal.Round of tbBalancoProv_kW_conta, which is a Double. None of these is a Decimal, so every call depends on the compiler converting Double to Decimal implicitly and choosing the Round(Decimal, Integer) overload on its own. Under stricter options or a different compiler that can fail to build, or it can resolve differently. The same pattern turns up in the cal_Unit_Dtmf lines higher in this class and in balanco_termico and DTCorrigido in Climas2, so all of them get the same treatment.

My fix is to wrap each argument in CDec and leave the arithmetic alone. I could change the return types of the CalCam methods, or make the intermediate variables Decimal, but that would change the precision of the calculation itself and spread into code I have not checked. CDec only makes explicit the conversion that already happens, so the rounded results stay the same.

The edge case is the one the existing comment describes. When tbTempFuncComp is exactly 3 the divisor is zero and the quotient is infinite. CDec cannot represent infinity, so an exception is still raised, as before, and I am not changing that here. The kW value is still taken from the already rounded kcal text; for example, 1000 kcal still gives 1.16 kW. A test should drive CalCama with known inputs and check those displayed figures, such as 18000 over (21 minus 3) giving 1000.